The `Level` class exposes its parsed environment zones through a public field whose name is misspelled as "Enviroments". The typo spreads to every caller: `LevelManager` uses it when looking up teleport exits, setting up wall texture coordinates, copying teleport destinations and filling the collision grid, and the level tests assert against it too. The misspelling makes the API harder to search for and easy to mistype. It also invites new code that uses the correct spelling and then fails to compile. The public member should carry the correct spelling everywhere, with no change in behaviour.

Today `LevelManager` reads `m_CurrentLevel.Enviroments` in four places. `FindTeleportOut` loops over it to find the `TeleportOut` entry whose `ID` matches. The wall render setup loops over it to compute wall keys for types that use local-space texture coordinates. The spawn code scans it by index to copy `IDDestination` for a matching `_ID`. The grid-building routine clips each entry's `Start` and `End` against the requested window and writes `Type` and `ID` into `grid` and `gridID`. None of this logic is wrong. The only issue is that the field it depends on has a misspelled name.

The cause is the declaration in `Level`. I am renaming the field there to `Environments`, along with every assignment in the parser. Because the field is a plain public array with no accessor, the rename has to reach every reader at the same time, or the project will not compile. That makes this file a purely mechanical follow-up: each use of `Enviroments` becomes `Environments`, and the loop bounds, comparisons, index arithmetic and casts stay exactly as they are.

I considered keeping the old name as an alias, such as a property that forwards to the new field, so that external callers keep working. But the readers I know of are in the project: this manager, the parser and the tests. A lingering alias would keep the typo alive and give two names for the same data. A clean rename is simpler and leaves nothing to clean up later. While I'm in the parser I'll also fix the nearby local `iOffRevertOnece` to `iOffRevertOnce`. It is local, so nothing outside that method is affected.

There are some edge cases to watch. The grid loop uses `Length` on the array, and the tests cover a `Level` built from `null` where the field stays null. The rename does not change either behaviour, so null handling is exactly what it was before. I should also check whether any scene, prefab or serialized asset stores data under the old field name. `Level` does not derive from `MonoBehaviour`, so probably nothing serializes it by name, but that still needs a look. Any editor scripts or other components that touch `Enviroments` need the same update, and a project-wide search for the old spelling should come back empty afterward.

The level tests should simply switch to the new name and keep their existing assertions. Those pin down that the array has 8 entries, that entry 0 is the `Normal` floor ending at (180, 11), and the teleport IDs 600000 and 2 with their `IDDestination` values. They also pin down the red IDs starting at 200000 and the null case for an empty level. If those pass unchanged apart from the name, the rename has preserved behaviour. A successful compile across the whole project confirms that no reader was missed.